Saving a preset does not behave correctly. The preset-control frame that should go out first is lost, and the preset is saved under a loop counter number rather than its real name. Saving should send every frame in order and keep the preset's actual name.

Today the save path builds the preset-control frame `ff` with SaveFlag = 1 and enqueues it into `_tempDic`. Right after that it reassigns `_tempDic` to the queue returned by `AppCommon.GetDevParam(CSysMess.CurDevRow, 6, 0, false)`, so `ff` is silently dropped. If `_tempDic` still held frames from an earlier operation, those would be dropped too. The `ProPresetSave` frame also fills `PresetName` from `i.ToString()`, which is probably a loop index and not the user's preset name.

I'll start `_tempDic` as a fresh `Queue<DataFrame>`, enqueue `ff`, then drain the `GetDevParam` result into it so the order is control frame, then device params, then the save frame. I copy the params in instead of replacing or prepending so `GetDevParam` needs no change. The name comes from `_fac.PresetNames[_presetIndex]`, padded to 20 characters as before. Whether that entry can be null or longer than 20 characters still needs a look. A test should confirm the queue's order and contents and the name bytes in the save frame.